WAV files whose unknown chunk before the data (a LIST chunk, for example) has an odd size are misread. RIFF pads such chunks to an even length, and the reader ignores that pad byte. Both read paths should honour the padding so these files load and report the correct play time.

In both places where the reader meets an unrecognised chunk, it reads the chunk size with ReadUInt32, skips exactly that many bytes, and sets m_isNormalWave to false. RIFF requires every chunk to start on an even offset, so a chunk with an odd size is followed by one pad byte that the size does not count. Today that byte stays in the stream. The next four-byte chunk ID is then read one byte off, and parsing of the following chunks, including data, goes wrong. The fix is to skip one extra byte whenever the size is odd, checked as otherChunkSize & 1. I make the same change in both skip sites so the two read paths stay consistent. I don't want a general alignment helper here, since the known chunks are handled separately and the two skips are the only places that need it.

For the test, I take a valid wave and insert a LIST chunk of size 3, followed by its pad byte, just before the data chunk. I patch the RIFF size to match. The test then asserts that Read still gives a total play time of 1500 ms. Even-sized chunks must behave exactly as they do now.